The large deposit alert handler interface names its asynchronous Update and Add methods without the Async suffix. This breaks .NET convention and the pattern of calls like RemoveAlertAsync. Callers should use UpdateLargeDepositAlertAsync and AddLargeDepositAlertAsync, matching the other alert handlers.

Right now the interface declares UpdateLargeDepositAlert, returning Task<string>, and AddLargeDepositAlert, returning Task<AlertResponse<string>>. Both are awaited, but nothing in their names says so. The other alert handler interfaces have the same problem: low balance, loan payment due and overdue, large withdrawal, and check cleared. I'm renaming all of them together so the family stays consistent. This one is a pure rename. I keep the return types, the request parameter and the summary comment exactly as they are. Unlike the check-cleared interface, I don't add a cancellation token here.

The implementing handler has to follow the new names. Its calls into _udbAlertsService now pass default as a second argument, which probably means the service methods accept a token now. View models and other callers of these methods will need updating too. The handler likely logs errors under its method name, so that logged text should change to match. The low balance test pins several things down. It checks the POST to /api/alerts/AddLowBalanceAlert and the order of the setup and success events. It checks that a server error is wrapped as AddLowBalanceAlertException around an HttpRequestException. It also checks that the logged name ends in AddLowBalanceAlertAsync. A similar check for large deposit would be worth adding.